The appointment form's grid columns and one property carry names that no longer match what they hold. The columns are called CodigoMP, Nome, CodUndAlt and NomeUnidade, but they show the appointment number, date, time and operation status. The property Auxiliar actually stores the code of the selected product's first unit. A local in the maintenance branch is also just called objApontamento. These misleading names make the form hard to read and easy to misuse. Please give them names that say what they hold, with no change to behaviour or to what the user sees.

Today the form declares four DataGridViewTextBoxColumn fields for gridApontamentos: CodigoMP, Nome, CodUndAlt and NomeUnidade. Their header texts are "Número", "Data Apontamento", "Hora Apontamento" and "Status Operação". The Nome column carries a date style with format "d", and CodUndAlt carries a time style with format "T". So the field names look like leftovers from a product or unit grid, and they describe nothing this grid shows. There is also a public long property, Auxiliar. ObterProdutoERP sets it to produtoERP.Unidades[0].Codigo in both branches, the picker path and the exact-match path. The consumption branch then copies it into apontamentoConsumo.CodigoUnidade. A comment already has to explain what Auxiliar means, which shows the name is not doing its job.

I'll rename the columns to colNumero, colDataApontamento, colHoraApontamento and colStatusOperacao, with a col prefix so they read as grid columns beside the other controls. Each column's Name string has to change with the field. The designer-style setup assigns Name = "CodigoMP" and so on, and I want field name and column name to agree. Auxiliar becomes CodigoUnidade, matching the property it feeds on the consumption entity. I'll update the comment next to that assignment and the XML summary on ObterProdutoERP so they refer to the new name. In the maintenance case, objApontamento becomes apontamentoManutencao, matching apontamentoConsumo in the next case. That local's scope is the whole switch block, so the rename stays inside it.

I could keep Auxiliar and just improve the comment, but that only patches around the confusion. I could also leave the field names and fix only the Name strings, but then code would still read this.Nome while meaning a date column. Renaming everywhere is cheap because the fields are private and every use is local. There is one thing to check. Changing the column Name values changes the keys for any access by string, such as Columns["Nome"] or Cells["CodUndAlt"]. I still need to search the project for those literals. I also need to check whether anything binds DataPropertyName or reads column names when the grid is filled. The fill code probably adds rows by position, but I should confirm.

Auxiliar is public, so it is the riskier rename. Anything outside this form that sets or reads it would break at compile time. A compile-time break is actually the better outcome here, since it points to every caller. I need to grep for Auxiliar, and check it isn't reflected on or serialized by name. If the property is set before the form opens, probably by the caller, those sites will need updating too. The change is described as touching only this one code file, so I expect no external users. The build will confirm that.

Nothing else about the columns changes: header texts, widths, MinimumWidth, styles and the order passed to Columns.AddRange all stay the same. The consumption record still gets the first unit's code, and the maintenance record still gets its status from cbStatusOperacao.SelectedIndex.

For tests, the rename should keep behaviour exactly as it is. A useful test fills the grid and checks that the headers, order and formats are unchanged, and that any lookup by column name still finds the right column. A second test selects a product through ObterProdutoERP, saves a consumption appointment, and checks that CodigoUnidade on the saved record equals the product's first unit code.